A bind info object built from a dialog XML element holds its design data only as a plain DesignData. Dialog pages and the bound GDsg* controls work with the XML-aware design data tree instead. Bind info should carry, and hand back, that same XML-backed design data, so the tree stays one consistent type.

Today GXmlBindInfo takes a DesignData in its constructor, keeps it in _DsgData, and hands it out through the DsgData property. The rest of the XML dialog machinery now speaks in GXmlDsgData. The dialog page exposes its root as GXmlDsgData, walks it by DsgName and DataCount, and reads BaseCtrl from it. Controls call StateFromXmlDoc and StateToXmlDoc on it. A bind info typed to the plain base type would force callers to cast back to GXmlDsgData, and a cast can fail at run time.

I want the field, the constructor parameter and the property all typed as GXmlDsgData, so the compiler enforces what the code already assumes. Keeping DesignData and downcasting inside the property would hide a wrong argument until run time, so I won't do that. Every caller that builds a GXmlBindInfo, or reads DsgData into a DesignData variable, still needs a look. Assigning up to the base type keeps compiling; passing a plain DesignData into the constructor no longer does. A test should check that the instance passed in is the one returned.